Height calculations for expandable lists come out too tall. Divider space is counted more than once, so it grows with the number of groups and leaves extra blank space under the content. The list should instead reserve exactly one divider per gap between groups. A plain list view with no items should never end up with a negative divider total.

In both expandable-list height routines, each pass of the group loop adds `expandableListView.DividerHeight * i` to `heightOfExpendableList`. The added amount grows with the group index, so the total comes out as a triangular sum instead of a linear one. With 3 groups and DividerHeight 2 it gives 0, 2 and 4, which is 6, when only two gaps exist and 4 is right. The fix is to add one DividerHeight on every pass after the first. I keep this inside the loop rather than computing a single total afterwards, so each routine keeps its current shape, and I correct the example in the comment to match.

The plain list-view routine already multiplies DividerHeight by count - 1. When count is 0 that gives a negative value and shrinks `par.Height`, so I clamp it with Math.Max. Tests should check the totals for 0, 1 and 3 groups and for an empty list view.